On Mono, the lab timer readouts can show nothing: Mono's Label draws no text at all when the text is taller than its box. Each of the three timer labels must be large enough for its text, so the timers stay visible on Mono.

The TimerTests check that clicking the reset button puts "0:0:0" into LabTimerLbl(0) and empties LabTimerComment(0). They only look at the Text property, so they pass even when Mono renders the label blank. On Mono a Label draws nothing at all if its text is taller than its client area. The readouts probably end up too small after font scaling, which would cut them down below what the font needs. A similar guard elsewhere pins the GO button's size for the same reason.

I want the test to assert the visible outcome, not a fixed pixel size. On the UI thread, for each i from 0 to 2, I'll measure the label's current text with TextRenderer.MeasureText in that label's own Font. Both the height and the width must fit inside its ClientSize, and the failure message prints both sizes. The layout fix itself still needs a look wherever the labels are sized or scaled.